The recorder form's status handler compares the recorder state against DeviceState names (Recording, Stopped, Paused) that other recorder forms no longer use. The handler should test the recorder's actual state values, so that the record-start, record-stop and pause branches react to real status updates.

When a RecorderStatus update arrives, the handler checks RecorderDev.Status.RecorderState against DeviceState.Recording, DeviceState.Stopped and DeviceState.Paused. The other recorder forms are moving to DeviceState.RECORD and DeviceState.STOP, which probably are the enum's real members. The mixed-case names are then either undefined or out of step with the rest of the recorder UI. I am renaming the references here instead of adding aliases to the enum, because one spelling everywhere is what the sibling forms are converging on.

Recording maps to RECORD and Stopped maps to STOP. Paused has no matching name, and CUEUP looks like the closest state. I still need to check that a cue-up is really what should trigger the pause branch, which only refreshes the batch view and leaves CurRecStatus and the transport display alone. Other uses of the old names elsewhere in the project still need to be found and renamed. A test should feed RECORD, STOP and CUEUP status updates and check that CurRecStatus becomes RecStart, becomes RecStop, or stays unchanged, in that order.